The C# demo no longer builds against the current FlexCell grid control. The control's enumeration members now use a "cell" prefix. The names the demo still uses are gone from it: flexPortrait and flexLandscape for orientation, flexPaperSizeCustom and A4 for paper size, and the flx-style alignment names. The page setup dialog is one of the places that fails, because it reads and writes the grid's orientation and paper size. The demo should compile again against the current control and still load and save orientation and paper size the same way as before.

The page setup dialog's load code reads mGrid.PageSetup.Orientation. It checks the portrait radio button when the value equals flexPortrait and the landscape one otherwise. It then selects index 41 in cboPaperSize when the paper size is flexPaperSizeCustom. For any other size it selects (PaperSize % 42) - 1. btnOK_Click does the reverse: portrait or landscape from the radio buttons, index 41 back to custom, and any other index i to paper size i + 1. The enum members it names no longer exist on FlexCell's OrientationConstants and PaperSizeConstants, so the file does not compile. The new names are cellPortrait, cellLandscape and cellPaperUser. The main form likewise moves from A4 to cellPaperA4 and from flxHF/flxAlign to cellLeft, cellRight, cellLeftTop and so on.

I'm only renaming references. The mapping logic stays exactly as it is. I could instead replace the named constants with integer casts, since the other branch already casts. That would hide a mismatch if the numbering ever changed, so named members are better. One thing to confirm is that cellPaperUser is the custom-size member, the counterpart of the old flexPaperSizeCustom. The index-41 special case and the modulo arithmetic rely on it not falling in the 1–41 range. I should check its numeric value against the PaperSizeConstants definition. The same goes for confirming that the non-custom members still run 1 to 41 in combo order, with 9 being A4 to match the default index 8.

Every other reference to the old names across the demo has to be renamed in the same pass, or the build stays broken. A useful check is a round trip: open the dialog and press OK without changes. Orientation and paper size should come back unchanged, including custom (index 41) and A4 (index 8).